The editor code for input fields is fragile. Drawers and helpers find serialized members such as the constant value, the input port and the container by naming the runtime members directly. So the runtime classes cannot rename those members or hide them without breaking the editor. On top of that, deciding whether a field is a collection, and finding the generic argument of a base type, is done through several different helpers with different names. I want the editor to ask the runtime types for their serialized keys, and to share one way of answering each of these type questions. Inspectors must keep drawing the same fields as today.

Right now the property path for an input field's constant comes from nameof on InputField<int>.value. The port comes from nameof on InputFieldBase<int>.Input, and the container from nameof on the container member of InputField<GameObject, GameObjectConstantContainer>. This only compiles while those members are visible to the editor assembly. It also ties the serialized path to the C# member name. I'll route all three through static key accessors on the runtime types: GetValueKey, GetInputPortKey and GetContainerKey. The runtime side then owns the string it serializes under. The generic argument used to reach the accessor doesn't matter, because the key doesn't depend on T.

The same places have a second problem. Element-type unwrapping is gated by IsArrayOrList here, but nearby drawers use IsInputIterable. Generic-argument lookup is spread across GetGenericArgumentsType, GetGenericTypeParameterAtType, GetGenericArgument and FindTypeUpHierarchy, and every call site passes a base generic definition plus true. I'll move all of them to IsSupportedCollection and FindFirstGenericTypeArgument, so each question has one answer. IsSupportedCollection is probably a superset of IsArrayOrList, and I still need to check it accepts exactly the types GetArrayOrListElementType can unwrap. If it accepts something else, the element lookup would fail.

Some behaviour must not move. TargetFieldNameAttribute still overrides the field name, and the fallback becomes the value key. InputFieldValueElement's constructor also defaults a null fieldName to the value key, so both paths must agree. Types implementing InputField<,> still go to the container element before any value-type lookup. Other editor code moves to renamed accessors at the same time: FieldCache.For(...).Fields, ShouldCache, Label and BlackboardPropertyName. Those need to land together, or the editor won't compile.

A test should build serialized objects holding an InputField<int>, a container-based InputField and an InputFieldBase subclass. It should confirm that the value, port and container lookups return non-null properties. It should also check that array and list fields of input types resolve to their element type, and that a derived InputFieldBase<T> yields T.